Three gameplay bugs need fixing. On phones set to a locale that uses a comma as the decimal separator, such as German, event achievements never unlock. A character who leaves the screen for an event without one does not reappear when the next event brings the same character back. And when a new semester's random block of events starts, quitting before the first answer loses the rest of that block on resume. Achievements should work in every locale, characters should always show when an event calls for them, and a resumed game should continue the same random block.

Achievement keys are built as semester, event ID and answer part. The event ID goes through decimal.Parse and then ToString("G29"), so that "3.400000" becomes "3.4". Both calls use the device's current culture. Under de-DE the dot is a group separator, so "3.400000" probably parses to 3400000 and no key matches. Even a correct value would print with a comma. I will pass CultureInfo.InvariantCulture to both the parse and the format, at both call sites: the answer path and the one that shows the question with part "/0". I am keeping the existing decimal round trip because the G29 trimming is exactly the key format gpsController expects. Rewriting the key from the raw string would risk other differences.

The character display caches the last applied name, in characterNameLower and lastCharacterName, so it can skip reapplying textures when the same character stays on. The branches that clear the renderers, whether the character is not found or the event has none, wipe _chara and _charaTemp but leave that cache alone. When the next event names the same character, the cache says nothing changed, so the textures are never set again and the mesh stays blank. The fix is to reset the matching cached name to an empty string wherever the renderers get cleared. This makes the cache follow what is actually on screen. Forcing a reapply on every call would also work, but it would throw away the skip the code clearly wants. The existing "cg"/"loadgame" sentinel handling still works with an empty string, as long as no list ID is empty, and I should check that.

For the random block, the code records all pooled rows as finished and removes them from the data as soon as the block starts, even rows not yet played. They stay reachable only through gameplay_randomEvent, which lives in memory. If the player quits before answering, the save says those events are done and the pool is gone. I will store gameplay_randomEvent in the save right there through SaveData.SetUnfinishedRandomEvent, so the saved state matches what was just written. The resume path also has to rebuild the pool from that saved value, and I still need to check that side in the save helper and the resume logic. Saving the pool is simpler than delaying the finished-marking, which other code probably relies on.

Some edge cases need attention. The resumed CurrentEventID must be the same event the player saw. Answering the remaining pooled events must still reach the sibling event, for example 2.100000 after 1.100000.

Tests should pin down these behaviours. Under de-DE, playing through semester 1's 3.x events should report ACHIEVEMENT_ID_MOS. After an event with no character, the next Mita event should show the MITA_BODY texture again. A fresh random block should survive a restart before its first answer, resume on the same event, and still play the other pooled event.